When searching stored words for the best match at a given speed, entries recorded at a different speed can still be picked as the best match, because an old score gets reused. Also, the count of occupied slots misses entries whose first byte is zero. Both need fixing so matching and the occupancy count are correct.

In the matching loop, q2t is built up only inside the block that handles entries of the current speed. The test that compares q2t against maxq2 and sets number_slova sits outside that block, though. So when an entry with a different speed comes along, q2t still holds the score from an earlier same-speed match, and that entry's num_sl can be recorded as the best one. I am moving the comparison inside the speed block so only entries that were actually scored can win. I also need to check how q2t is initialised: it must be reset per entry inside the block, or a stale value could still leak in.

In the second loop, free_mass counts a slot as used only if byte 0 of the slot is nonzero. That miscounts slots whose first byte happens to be zero. I am changing it to scan all nLengthSlovo bytes and stop at the first nonzero one. Tests should check two things: a different-speed entry is never returned as number_slova, and a slot whose leading byte is zero but other bytes are not is counted.